The cumulative tax upload routine is hard to read and review. Its local variables have opaque, numbered names: a payroll helper is named like the database object, filter and query-result names are cryptic, and the message/result pairs for the four tax wage types are numbered out of step with each other. This makes it easy to pass the wrong message or check the wrong result. Give these locals descriptive names that say what each one holds and which wage type it belongs to. Behaviour must stay exactly the same.

The routine reads the Excel file and works through each employee row. When not simulating, it builds a filter on EmployeeID, RunPeriodMonth and RunPeriodYear, fetches matching PHRPYTR0301CUM rows and deletes them. It then looks up four wage types through the payroll helper: REGTAXABLEINCOME, IRREGTAXABLEINCOME, MONTHREGTAX and MONTHIREGTAX. It computes and encodes four amounts, writes one record per wage type through SaveTableData, and counts the row as successful only if all four saves succeed. Otherwise it joins the four message texts into the error text.

The logic is fine. The naming is the problem. The payroll helper is called db1 next to the data-access object db, which suggests a second database handle. The filter is lf and the fetched rows are sc. The message and result objects come in pairs whose numbers run backwards: res1 is the message for res, res2 for res3, res4 for res5, res6 for res7. Each save passes one of these by ref and then copies it into the other. Keeping those pairings straight by eye is exactly where a future edit would go wrong. The encoded values encrypt1 to encrypt4 only line up with their wage types by position.

I'll rename each local after its role. The payroll helper becomes py, the filter listFilter and the fetched rows dtCumulation. Each wage type gets a matching suffix, Reg, IrReg, TaxReg and TaxIrReg, shared by its encoded value, message and result: encryptReg, msgReg and resReg, and so on. Then the wage type lookup, the encoded amount, the ref message and the success flag for one block all visibly belong together. I could instead fold the four near-identical blocks into a loop over wage types. That would change the code's structure and error-text assembly, and it deserves its own review, so I'm limiting this to names. DelKey1, Udata and upDatas stay as they are, to keep the scope tight.

The main risk is mis-pairing during the rename. Each SaveTableData call must receive by ref the message object belonging to its own block. The result's message and success must then be set from that same message. The final condition must still require all four successes. The error text must still join the four message texts in the same order, Reg, IrReg, TaxReg, TaxIrReg, separated by " # ". The shared Udata dictionary keeps being cleared of WageType, Rate and Amount and refilled per block. I'm not touching that, but the Rate and Amount values must come from the matching encoded variable.

C# rejects a local that collides with another name in an enclosing or nested scope. So I still need to check that py, listFilter, dtCumulation and the new msg/res/encrypt names aren't already declared elsewhere in this method. A clash would show up as a compile error rather than silently. Nothing outside the method should reference these locals. No other file needs changing, though I'll search for db1 in the method in case it's used beyond the lines I'm editing.

Since this is meant to be a no-op, a test should pin current behaviour. Run the upload on a small sheet with simulate set to false. Confirm the existing cumulation rows for the period are deleted, and that exactly four records are written per employee with the right wage types and encoded amounts. Force one save to fail and confirm the row is counted as an error, with the four texts in the original order. With simulate set to true, nothing should be deleted or saved, and the row should count as successful.